The track-select screen code is hard to read because several local names say the wrong thing. The tab loop variable is just `s2`. A card's unlock state is called `open`, which reads like an expanded or selected card. A colour is called `name`. The map's frame is called `roundel` although it is a plain rectangle. Anyone changing the tabs or the cards has to stop and work out what each one means. Please give these locals names that match what they hold. Layout, colours, text and click handling must stay exactly as they are now.

The screen has two drawing parts. The first draws one tab per entry in `Tracks.Sets`, centred on a computed `startX`. Each tab is tinted from the primary theme colour of the first track in its set, and a MouseDown on a tab that is not already active calls `ShowSet`. The second draws a card per track. It takes a selection flag and an unlock flag from `Progression.IsUnlocked(def)`, then draws the track name, the location, a dimmed or full-strength map texture, and a state line at the bottom.

The logic works. The trouble is the names. In the tab loop, `s2` sits next to `set`, the set currently shown, and the name gives no hint that it is the set this tab stands for. In the card code, `open` is the result of `IsUnlocked`, but on a screen with a selected card and a pulse effect, "open" is easily read as expanded or active. `name` is a `Color` used to draw `def.Name`, so it sounds like a string. `roundel` is a `Rect` of width `w` and height `w * 0.62f` that frames `maps[i]`, drawn with `ScaleMode.ScaleToFit`. It is not round.

I rename them to say what they are: `tabSet` for the loop variable, `unlocked` to match `Progression.IsUnlocked`, `nameColor` for the colour, and `mapRect` to match `maps[i]`. I could instead pull the tab row and the card into smaller helper methods. That would be a bigger change and would move code around the `Event.current.Use()` handling, where the order of drawing and event consumption matters, because using the event stops the click from also reaching the cards below. A rename keeps every statement in place and in the same order, so the risk is almost nil.

Every use of each renamed local has to change with it. `tabSet` appears in the equality test against `set`, in both `Tracks.InSet` calls, in `Tracks.SetName`, and in `ShowSet`. `unlocked` feeds the name colour, the `GUI.color` tint that dims the map, and the state line at the bottom, which chooses between "FREE IN THE DEMO"/"UNLOCKED" and the locked texts. `mapRect` is used for the backing box, the texture draw, and the `y` advance. Missing any one of these either fails to compile or binds to some other symbol.

I also check for clashes. None of the new names should shadow a field or another local in the same method. `nameColor` sits beside `nameStyle`, and I am probably fine there, but I still need to confirm that nothing else in the class is called `unlocked`, `mapRect` or `tabSet`. If one were, C# would either refuse to compile or quietly bind to a different symbol. The `GUI.color` save and restore around the map draw stays as it is, so later draws are still unaffected. The `Event.current.Use()` call stays before `ShowSet`.

No automated test is likely to cover IMGUI drawing. What needs pinning down is that the screen still looks and behaves the same. Locked tracks should still show a dimmed name and a map at 0.55 alpha. Unlocked tracks should still show the glowing state line. Clicking an inactive tab should switch sets, and clicking the active tab should do nothing and not fall through to a card. A clean compile plus a manual pass over one locked and one unlocked track, in each set, covers it.